In the operator puzzles, the wrong options sometimes also give the correct result. With 2 and 2 making 4, multiplication is offered as a "wrong" choice next to addition. With 4 and 2 making 2, division appears next to subtraction. The player is then marked wrong for a valid answer. Separately, each new question seems to leave another blink running, so blinking piles up over a session. Decoys should always give a different result. Only the puzzle currently shown should blink, and nothing should keep blinking after the GUI is destroyed.

Today the decoy picker treats only operands of 0 or 1 as special. Those go through RandomExpecialOperator, which checks each candidate against the result. Every other pair gets an unchecked random operator. That misses pairs where two operators agree: when num1 + num2 equals num1 * num2 (2 and 2), or when num1 - num2 equals num1 / num2 (4 and 2). I will add exactly those two equalities to the condition so such pairs take the checked path too. I will not enumerate specific numbers. The condition already tests num2 == 0 before the division term, and || short-circuits, so the division never runs with a zero divisor. The division is probably integer division here. If so, a pair such as 3 and 2 could make the equality true while the real quotient differs. That only sends one more pair through the checked path, which does no harm.

The checked path has its own bug. It draws up to 30 times and then falls back to GetSpecialOperator when i >= 30. If the match lands on the last draw, i also reaches 30, and the comment admits that a good match gets replaced. The loop already keeps an ok flag, so the fallback should depend on !ok instead of the counter. That keeps a late match and uses the fixed pair only when nothing matched.

For the blinking, EffectQuestionFadeOut/FadeIn and fadeOut/fadeIn reschedule each other through com.briribex.Async.Call with a null id. They stop only when qGO or answerGO is null. If a new question object is assigned before a pending callback fires, the old chain sees a live object and keeps going alongside the new one. The calls then multiply. I will give the question chain the shared id "MathQuestionBlink" and the answer chain "MathAnswerBlink". I am relying on Async.Call replacing an earlier pending call with the same id, which I should confirm in Async. DestroyGUI should also stop the answer chain outright with KillCallById("MathAnswerBlink"), since the answer blink has nothing to replace it. I could give each call a per-instance id instead, but only one math GUI runs at a time. Fixed ids keep it simple and make a stale chain give way to the new one.

Doc comments on the fade methods need updating to say that the shared id ends a previous blink and that DestroyGUI stops the answer blink.

A test should record the count of live Async callbacks after the first question settles. It should answer and wait for the next question, then assert the count is unchanged. It should also call ShowMathType2GUI repeatedly with 2, 0, 2 and result 4, read the decoy sprite, and assert it is never the multiply sprite. Thirty repetitions cover the random draw well enough to pin the decoy rule.